The work schema month master screen has three problems. Filtering the list by year does not work reliably: the chosen year often gets lost and the year condition is built from an empty value. Opening a record uses the month's display text instead of the month value the data binding uses, so the wrong key reaches the lookup. The screen also lacks the background load of a record's header into its temporary table that the other master screens (THR, UMR, grade, PTKP, race, area) now have. Filtering and opening records should work like they do on those screens.

In the search routine, the year criterion is built from cmbYear.SelectedText. That property returns only the highlighted part of the combo's edit text, not the chosen item. After a selection, or once focus moves, it is usually empty. So the "0" check almost never matches, val1.Text is set to an empty string, and RefParser gets a blank year for workschemamonth_year. The fix is to read cmbYear.Text, which holds the visible year, for both the "0" comparison and the value given to val1.

The open-row code reads workschemamonth_month from obj_Workschemamonth_month.Text. The existing comment already admits that the binding uses SelectedValue. Text is the display member, probably a month name, while the stored key is the value member. I'll read SelectedValue so the id, month and year sent on agree with what is bound. One edge case: if nothing is selected, SelectedValue is Nothing. Assigning that to a String gives Nothing, so the downstream code probably needs to handle an empty month. I'll check the callers. The year combo stays on Text, because it carries the value directly.

For the header load, I'm copying the pattern the other master forms now use. A new DataSet and finish = False are set up. A clsThread_OpenRowWorkSchemaMonth is built with month, year, id and the service and proxy settings, and its StartThreadOpenRowMaster runs on a thread. The UI pumps Application.DoEvents with a 10 ms sleep until receiveThread sets finish. If no table comes back, it throws "Cannot open record" with the id. Otherwise it clears tbl_MstWorkschemamonth_Temp, merges, calls AcceptChanges and recomputes tbl_MstWorkschemamonth_Temp_Size. Unlike the others, this form's key is composite, so the signature takes month and year along with id. I'm keeping the busy-wait loop rather than switching to async so this form behaves like the other masters and reuses the receiveThread callback. The thread class needs a constructor that accepts month and year, and that still has to be confirmed or added.

Tests should pin down several things. A year picked in cmbYear should produce a workschemamonth_year criterion, and "0" should skip it. Opening a row should pass the month's SelectedValue, not its label. An empty service response should raise the exception. A successful open should leave the temp table populated with no pending changes.